The UI tests for the ZaldeDex screens each carry their own copies of the same helpers. These let a test pump pending messages, find a control of a type, answer a rename dialog and look up a context-menu command. Some tests borrow them from the sources test class instead. The copies have already drifted apart: one pump raises Idle, which Mono's DoEvents does not, and another does not. One link lookup also searches differently from another. I want one shared set of helpers that every UI test uses the same way. A fix to the shared helpers should then reach all of these tests.

Right now this sessions test calls SourcesTests.Pump and SourcesTests.Find. The users test does the same, and it also calls SourcesTests.Answer and keeps its own recursive Link that swallows InvalidOperationException from each child. The speakers test has private copies of Answer, Find, Link, AllControls and Pump. Its Pump only calls DoEvents and WrapperMain.ProcessEvents, so it never raises Idle. The comment in SourcesTests says the views wait for Idle after a database change, so that copy is the weaker one. Tests reaching into another test class's internals for plumbing is the real smell. Making each class's copies internal would spread that coupling further, so I will not do that.

I am moving these helpers into one static class in the Tests namespace. Pump keeps the RaiseIdle call. Find, Answer (still finding TextEditDlg and calling its private DoOk through reflection), Link and AllControls become public there. Link is built on AllControls, so it searches every descendant once. That replaces the users test's recursion-with-catch and should find the same commands. Each test imports the helpers through a using static directive, so the call sites become plain Pump(), Find<T>(), Answer() and Link(). In this file the work is only that import and the call sites.

Other files change with this. SourcesTests loses its helpers and its System.Reflection import. The users test drops its Link and its CommonUtils.ContextLinks import. The speakers test drops its duplicates but keeps Node and its enabled-check wrapper that calls Link. The speakers tests now also pump Idle, which could change their timing, so they need a rerun. No new test is needed. The existing session, users, speakers and sources tests should all pass unchanged on the shared helpers.